Exported IFC files come out malformed for beam types. The STEP line written for a beam type runs its predefined-type enumeration straight onto the previous attribute with no comma between them, so other IFC tools fail to read the entity or misread it. That needs fixing so the written record has the right attribute count and separators. At the same time, the geometry and placement classes used when building beams use ad hoc names that differ from the IFC schema entities they write. They should match the schema naming (for example IfcLocalPlacement) used everywhere else, so the code reads consistently.

The beam type's STPData override, the class whose genMappedItemElement builds an IfcBeam, returns base.STPData() followed by an empty string literal and then the predefined type wrapped in CChar.point, which is probably the STEP "." delimiter. The empty literal sits exactly where the attribute separator belongs. So the enumeration value is glued onto the last inherited attribute, and the record is both syntactically wrong and one attribute short to a reader. The fix is to write "," there. Nothing else about the value changes: it is still predefinedTypeValue.ToString() between two points. Other STPData overrides in the project show the same kind of slip, such as stray newline and tab padding, a building-system label written before its type, and a burner's NOTDEFINED written as a bare point. Those probably need the same treatment so every record is written the same way.

The second part is naming. This file builds placements with LocalPlacement2, clips swept solids with BooleanDifference over HalfSpace, and builds mapped items with MappedItemEntity and CartesianTransformationOperator3D. Nearly everything else here, like IfcAxis2Placement3D, IfcExtrudedAreaSolid, IfcShapeRepresentation and IfcProductDefinitionShape, already uses the schema entity name. The odd ones out should become IfcLocalPlacement, IfcBooleanClippingResult, IfcHalfSpaceSolid, IfcMappedItem and IfcCartesianTransformationOperator3D. BooleanDifference in particular hides what is written: half-space clipping of a swept solid is the IFC boolean clipping result, and the name should say so.

I could keep the old names as thin subclasses or aliases to avoid touching every call site. I don't want two names for one entity. The parser dispatch already switches on schema keywords, such as IfcActuator.ActuatorKeyWord and IfcAdvancedBrep.AdvancedBrepKeyWord, so a straight rename that keeps the constructor signatures is cleaner. Every call site keeps its arguments: the model, container or plane, the owning product and genData.

The renames are mechanical, but behaviour has to stay the same in a few places. setClippings still returns the body untouched when clippings is null or empty. Otherwise it nests one clipping result per plane in list order, each over a half-space built with the same false flag. The longer clipping path keeps its first-clip-then-wrap loop, and its comment should now say n nested IfcBooleanClippingResult levels. The placement reset still removes this product from the old placement's Products and destructs that placement before assigning a new IfcLocalPlacement. genMappedItemElement still uses only RepresentationMaps[0], so a type with no maps still throws there. That is out of scope here.

Outside this file, every reference to the old class names has to move with it. That covers the element base with its swept-solid body and clipping helper, the storey placement, the burner type's mapped item, the representation-map conversion, and the parser's keyword table. The element base's relation lists probably move from ElementRelationBase to IfcRelConnectsElements at the same time. I still need to check that no Parse routine or keyword constant depends on the old names.

A test should write a beam type and assert that its STEP line has a comma directly before the point-wrapped predefined type, and that the attribute count matches what the parser reads back. A round trip through parse and write should give the same text. For clipping, building a member with two or three planes should give that many nested clipping results, with the first wrapping the original solid. With no clippings, the body should come back unchanged.